The spaces dashboard code no longer lines up with the `RunAsAccount` type that `SpacesDashboardItem` expects. That model now lives on the F# logic side. The empty-option branch for spaces without an assigned agent needs to use that type so the dashboard builds and still lists those spaces.

When a space has an agent and run-as account, the dashboard loop wraps them with `OptionExt.SomeIfNotNull`. Otherwise it builds a `SpacesDashboardItem` with explicit `FSharpOption<...>.None` values. The `RunAsAccount` in that `None` is written out with its full namespace, `Morph.Server.BusinessLogic.Services.ComputingAgents.Models.RunAsAccount`. The type the constructor wants is probably now `Morph.Server.FSLogic.Models.RunAsAccount`, so the old name points at the wrong type or no type at all.

The simplest fix is to change that full name to the FSLogic one and leave the `IComputingAgent` option alone. The `SomeIfNotNull` branch infers its type, so it should follow on its own, as long as `runAsAccount` is already the FSLogic type. That still needs a check. A related file imports the ComputingAgents models namespace and aliases `RunAsAccount` to the FSLogic type to avoid ambiguity. A test should build the dashboard with one space that has no agent and check that it appears with both options set to None.